Files whose names contain characters with special meaning in a URL, such as "#", break the NextCloud-backed storage. Upload, download, listing, copy, existence checks and delete may target the wrong resource. Users should be able to store and retrieve such files like any other.

Today every WebDAV call builds its URI by plain string concatenation: the base URL, "/remote.php/dav/files/", the account name, then the raw path or file name. A "#" in a file name turns everything after it into a URI fragment, so a PUT for "b#1.txt" probably goes to a file named "b", and PROPFIND, GET, COPY and DELETE miss the real item. The cure is to percent-escape the user-supplied part of each URI and leave the base alone. For full paths I can't escape the whole string with Uri.EscapeDataString, because that would also encode the "/" separators. So I'll add a helper, EscapePath, that escapes each segment and keeps the slashes. A bare file name needs only Uri.EscapeDataString. DownloadFile escapes after EditPath has normalised the separators.

The COPY Destination header needs the same escaping as the request URI. GetContentInfo still needs a look: if it turns returned hrefs back into paths, it has to unescape them so the path comes back as "b#1.txt". The test should upload "b#1.txt" under a nested folder, confirm that GetContentInfoAsync lists it under its unescaped path, and download the same bytes.